The authorization attributes for the MidLogHistoricoAlteracao entity (Update, Insert, Delete and Query) can authorize a request using the domain service, and therefore the HTTP headers, of an earlier request. The first time an attribute instance resolves a domain service from its authorization context, it keeps that service and ignores the context on every later call. Each authorization check should use the headers of the request it is actually checking. When no domain service is available, it should still fall back to the current HTTP headers. The same fix is needed in the sibling attributes for other entities.

Each of the four IsAuthorized overrides here (Update, Insert, Delete, Query) follows the same shape. If the `_domainService` field is null, it asks `authorizationContext` for a `MidLogHistoricoAlteracaoDSDomainService` and stores the result in that field. It then calls `BeltaroAutorization.ValidateAuthorization` with the entity's full type name and `_domainService?.Headers`, falling back to `ServiceHelper.GetHttpHeaders()`. The lookup only runs while the field is null, so the first successful resolution is kept for the life of the attribute instance.

That is the problem. Authorization attribute instances are probably created once per decorated member and then reused across requests. The service resolved on the first call, and the headers on it, would then be used for every later authorization through that instance. A later caller would be checked against someone else's headers. Concurrent calls also race on the field. It is a side effect of writing the lookup result back into the field.

My fix is to read the field into a local `domainService`. If the local is null, I resolve from the context into the local and use only the local for the headers. The field is never assigned in IsAuthorized. I keep the field rather than deleting it, because it may be set through another path, such as an `Authorize(domainService)` style method like the one in the MidSat attributes. A domain service supplied that way should still take precedence, as it does now. I considered clearing the field after use or guarding it with a lock. Both keep shared mutable state for no benefit, and clearing it would also discard a deliberately supplied service. A local variable removes the shared write completely. The `?.` / `??` fallback expression stays as it is. Only its subject changes.

Edge cases. If `authorizationContext` is null, the `?.` gives null and the headers come from `ServiceHelper.GetHttpHeaders()`, as before. If the context returns something that is not a `MidLogHistoricoAlteracaoDSDomainService`, the `as` cast yields null and the same fallback applies. If the field is already non-null, it wins and the context is not consulted, which matches today's behaviour for a preset field. The resource string and the `AuthorizationType` for each operation stay exactly as they are. The final `false` argument to `ValidateAuthorization` is also untouched. All four methods share the same protected region ID, so I need to keep the edits inside the protected regions for any regeneration to preserve them.

The same write-back pattern exists in the sibling attributes. The MidNotaSATDS attributes use `this._domainService` with a ternary fallback. The MidSat update and processar attributes assign `_domainService = _domainService ?? ...`. Those need the same local-variable treatment, and any other generated authorization attribute in the project with this shape still needs a look. The fix in those classes should not change which headers are chosen when the field was explicitly set.

A test should invoke IsAuthorized twice on one attribute instance. Each call should use a context that resolves a different domain service carrying distinct headers, and the test should assert that the second validation receives the second service's headers. It should also check that the field remains null after a context-based call. With the field preset, the preset service's headers must be used regardless of the context. A null context must fall through to `ServiceHelper.GetHttpHeaders()`.